The code that reads results from the server's GetKeyDates call gives the returned arrays names that do not match what they hold. In the refresh workers, the third, fourth and fifth outputs are called keys, dates and extras, though they carry the modified date, the file size and the checkout user. A nearby view labels its first two outputs local and revision, in the wrong order. This makes the positional call easy to misread and to break later. Every reader of this call should use names that match the meaning of each position, with no change in behaviour.

Both refresh paths build a list of paths with case-insensitive duplicates removed, then call server.GetKeyDates with five out parameters. The results are cast with `as` to four string arrays and one long array, and element i of each is passed to FidManager.UpdateFileData. The first worker passes the selected displayMode. The second always passes DisplayMode.eDetail. The outputs are currently bound as objServers, objLocals, objKeys, objDates and objExtras. The fourth, cast to long[], is called dates. The third and fifth, both strings, are called keys and extras. The view code that reads the same call, with its dateData and checkoutData slots, makes the meaning clear: position three is a date string and position five is the checkout user. So "dates" on a long[] is plainly wrong, and "keys" and "extras" say nothing.

The worst case is in that view. It names the first output localData and the second RevisionData, stores them in livisions and paths, and then feeds livisions into IsExistServer and paths into IsExistWork. The result is correct only because each name is wrong in a way that cancels out. Its own comment has to explain which array feeds which flag. Anyone who trusted the names there would swap the two existence checks.

I will only rename, keeping every output in the same position. The other choice would be to reorder the out parameters of GetKeyDates itself, or wrap the five arrays in a result object. Either would touch the server interface and every caller for what is only a readability fix. Keeping the positions fixed means the arguments to UpdateFileData, and the IsExistServer and IsExistWork assignments, still receive exactly the same data. In the first worker, the index-alignment comment also needs to list the new names so it matches the code.

The edge cases are the same as before. The `as` casts still yield null if a slot holds an unexpected type. The long[] cast stays on the fourth slot, where timeData is in the view. Nothing here checks that the arrays have equal length. The loop is still bounded by servers.Length. UpdateFileData's own parameter names probably still say key, extra or date, and should be checked so that the call reads consistently from end to end. Any other callers of GetKeyDates should also be looked at for the same mislabelling.

Because this should not change behaviour, a test should fix the mapping rather than the names. With a stub server that returns distinct values in each of the five positions, UpdateFileData should receive the server path, local path, modified string, user string and size in that argument order, for both workers and for eDetail in the second. For the view, a test should check that only an existing first-position file sets IsExistServer and only an existing second-position file sets IsExistWork.